The player car script does not compile in a build that lacks the curved-world shader package, because it imports that package's namespace. Its overtaking daily-reward floating text call must also match what GameInterface's ShowFloatingText currently expects. The game should build and behave as before.

PlayerCarControl imports VacuumShaders.CurvedWorld. The same import is being dropped from PlaneMover, CurveWorldManager, GameInterface, MenuController and the tutorial script. I believe this class uses nothing from that namespace, but I still need to confirm that no type from it is referenced here. If none is, the import is the only reason the file needs the package. Deleting it is cleaner than adding a placeholder namespace just so the directive resolves.

The overtaking reward branch reads Global.dailyReward and doubles it when the PlayerPrefs key doubleMoney or doubleMoneyNoAds equals 1. It then calls ShowFloatingText with the car's viewport position and that amount. I am adding an explicit false as a third argument. I still need to check the ShowFloatingText signature to see what that bool controls and whether false keeps the current look for this reward.

A test should pin down three things. The file compiles without the package. An overtaking reward still shows the floating text. That amount is doubled only when one of the two prefs equals 1.